The console-port code is more verbose than it needs to be and out of step with the other serial-port classes being tidied. Port setup spells out settings that are already the defaults. The line-splitting loop in the receive handler is harder to follow than its job warrants. I want it shorter and consistent with the rest, with the console behaving exactly as it does today.

`OpenConsolePort` opens COM1 at 115200 and passes Parity.None, 8 data bits and StopBits.One explicitly. Those match the defaults of the two-argument `SerialPort` constructor, so dropping them leaves the framing unchanged. The modem and FLBB setup get the same shortening, so the project reads the same way throughout. The summary on `detachEventHandler` becomes a plain comment, in line with the other classes.

The `DataReceived` loop appends any byte that is not CR or LF and uses `continue`. On a terminator it enqueues the line when it starts with '$' and `EnqueueItem` is set, then always clears the line. I'd rather write it as an if / else-if: append, otherwise, if the line is non-empty, maybe enqueue and then clear it. Clearing an empty line does nothing, so the result is identical, but the intent is easier to see.

The edge cases should behave as before:
- CRLF pairs and blank lines never enqueue anything.
- Lines without a leading '$' are dropped.
- A line split across two reads stays in `line` until its terminator arrives.

A test should feed split and CRLF-terminated input. It should check that only '$' lines arrive, with source BTConsole. It should also check that nothing happens when `EnqueueItem` is null.